In the story view, a chapter and an event cluster can have the same id. The quest list then mixes items: chapter 5 also shows event cluster 5's event quests, and the other way round. Each parent should list only its own kind of quest.

Right now GetList filters datas by hierarchy and then by parentId == currentId, and -1 means "any parent". Parent ids for quests and event quests are just numbers. If a chapter and an event cluster share an id, both the Quest and the EventQuest entries match that parent, and the Quest level shows both. I'm adding two filters on the type of the current node. A Quest is kept only when current is a Chapter, and an EventQuest only when current is an EventCluster. This leaves parentId meaning as it is and avoids renumbering the data. Other item types pass through untouched. I still need to check how current behaves when currentId is -1. The type check runs there too, so the "everything" listing could drop quests, and that should be looked at.

I'll also update the GetList doc comment. For the test, I'll build chapter 5 with quest 50 and event cluster 5 with event quest 60. Selecting chapter 5 should list only 50. Then I reload, go through the dummy event area and its cluster, and expect only 60. I'll clear the pool in a finally block.